Gallery creation fails on grayscale JPEG photos: when such a photo loads with an indexed pixel format, making its thumbnail breaks instead of producing an image. Grayscale photos should get thumbnails and resized copies like colour ones, so whole galleries build without errors.

The resize code creates the target bitmap with the same pixel format as the source image, img.PixelFormat, and then draws onto it through Graphics.FromImage. For a grayscale JPEG, GDI+ probably reports an indexed format, and a Graphics object cannot be created on an indexed bitmap, so the resize throws. My fix is to always create the new bitmap as PixelFormat.Format24bppRgb. Converting or special-casing the indexed source formats would be more work for no benefit. The output is saved as JPEG anyway, and 24-bit RGB is a safe drawing target for every input. One trade-off is that images with alpha lose transparency. That is probably acceptable for photos, but it needs a look if PNGs pass through here.

The test writes a tiny grayscale JPEG into the source folder, sets its timestamp to photoDate, and creates the target folder. It then calls MakeImagesForAFile through Invoke. Finally it asserts that tn_seda.jpg exists at 120×120. That pins down that grayscale input no longer fails and still yields a correctly sized thumbnail.